The slot machine and blacksmith host tests each play the whole new-player start before they reach what they check. They log in as a guest, type a name, press Play, skip the intro, pick and name a horse, then click through the map's first dialogue. That makes them slow, and they break whenever onboarding changes, even when the casino or blacksmith is fine. They should start from a prepared save in which the casino or blacksmith upgrade is already on the map, go from the main menu straight to the map, and test only their own feature.

Today Job19 (calendar reward) and Job20 (spin knob) run NewPlayerToMap against fresh prefs from HostProcess.NewPrefs(), then run OpenSlotMachine. NewPlayerToMap is the full onboarding script: a guest login, "Alice" typed into the name field, Play, the intro's ButtonSkip, a 20-second wait, horse selection, "Bolt" typed as the horse's name, and six down/up/wait rounds to get past the dialogue. Job15 does the same run first, then uses Edit on the prefs to add the bomb's materials. Each of these tests mostly exercises onboarding, and the waits in it are long.

I am also moving button wiring out of GameFlow into a per-scene ButtonWiring component, and GameFlow will no longer start the intro when the scene's UI is ready. That changes the path those scripts click through: the intro, its skip button and the horse selection. I would rather not keep three unrelated tests tied to that sequence. The other slot test already does it the better way. It builds prefs with Saves.Save, then goes "wait 5", Play, "wait 6", and clicks the SlotMachineBubble. So OpenSlotMachine should start from the main menu and carry those steps itself, and NewPlayerToMap can go.

A saved player's map probably shows the casino's bubble, or the blacksmith, only when UpgradesProgress lists that building. So each save puts the building there at level 0 with Put(u, "UpgradesProgress", "Casino", 0) or "Blacksmith". The existing token test needs the same Casino entry next to its SlotTokens, so it doesn't silently rely on whatever the default save holds. In Job15 the Edit step merges into one Save lambda that sets the upgrade, the coal, the arcane cinders and the stone together. Because only that one lambda builds the save, nothing is lost by dropping the separate run.

There are edge cases to watch. A saved player who already has a horse must not trigger the horse selection or the intro over the map, or the bubble click misses. The new flow gives the horse selection only to a player without a horse, so that should hold, but I should confirm that the save helper gives the player a horse. I should also check that level 0 counts as built and not as "not yet bought". The "down", click, "up" around the bubble stays the same, because the click goes through a press on the world object rather than a UI button.

The tests should still prove the same things. Job19 checks that the daily rewards window opens from btnDailyRewards and that slot 1's reward is collected. Job20 checks that knobeUp spends a token and pays out. Job15 checks that a picked slot is crafted from the held materials. If any of them fails after the switch, that should mean the casino or blacksmith is broken, not that onboarding moved.